The generated markdown for a knowledge scheme step sometimes says the step is "available in all types of schemes" when the scheme types have different GDS lists. It also prints a long detailed list when every type shares the same GDS count. The short sentence should appear only when every scheme type is covered and all have the same number of GDS entries. Otherwise the detailed list should appear.

Right now the short "all types" message is returned when the restriction count equals `_availableSchemeTypes.Length` and `IsUniqueGdsRestrictions` is false. That condition is inverted. It gives the short text for uneven GDS lists and the detailed list for uniform ones. `IsUniqueGdsRestrictions` is also wrong on its own terms. It sets `gdsCount` to `restrictions.Values.Count`, which is the number of dictionary entries, and compares each GDS array length against it. Uniformity therefore only registers when each array happens to be as long as the number of scheme types. I'll compare every array with the length of the first value, which the early return for an empty dictionary keeps safe. Then I'll drop the negation in the caller so the condition reads directly. Both stale comments also need rewriting.

Tests should pin down a few cases. All types with equal GDS lengths that differ from the type count should give the short text. All types with uneven lengths should give the detailed list. A partial set of types should give the detailed list even when the lengths are uniform.